Drawing a grey memory image ignores the rectangle it is given and always lands at the top-left corner, and each draw leaks a GDI handle. The byte variant also fails to save once it has read an 8-bit indexed bitmap. All three should work.

In the draw routine I currently turn _bmp into an Image through Image.FromHbitmap(_bmp.GetHbitmap()). Each call creates a GDI handle that nothing frees. In the non-mono branch I then call DrawImage(img, 0, 0), so the rect argument is ignored. I can drop the HBITMAP round trip and use _bmp as the Image directly, because _bmp already is one. I must not dispose it, since the object still owns it. The non-mono branch should draw into rect, scaling the image to fit. I am leaving the mono branch as it is; whether it honours rect still needs a look.

The pixel-writing loop uses SetPixel, which throws on indexed pixel formats. Reading an 8bpp indexed file leaves _bmp indexed. Before that loop, when the PixelFormat has the Indexed flag set, I replace _bmp with new Bitmap(indexed), which is a non-indexed copy, and dispose the old bitmap.

A test should check that a pixel outside the target rectangle stays at the background colour and one inside gets the image. It should also check that reading an 8bpp indexed bmp and then saving it succeeds and writes the file.